When a path is built with a drawing scale (Masstab) other than 1, straight segments are scaled correctly but circular arcs (TeilBahn type 5) keep their raw, unscaled coordinates. The arcs then no longer join the scaled lines next to them, so the contour is torn apart and the output is wrong. This also happens when an arc that crosses its centre in X is split into two halves. Arcs should be scaled by the same factor as lines, start, centre and end points alike, so that any Masstab gives a closed, correctly sized contour.

Right now the loop over TempBahnList turns each TeilBahn into one or more entries in fillList. For type 5 (arcs) it takes the direction from Befehl, 2 or 3. It copies XA, XM, XE, YA, YM and YE straight from TeilBahn. The comment there says this is done without the Masstab scale that lines get, and that is the bug. Wherever DAT.A.Masstab is not 1, arc endpoints sit in a different coordinate space from the lines that meet them.

The arc branch also reads TeilBahn again. If the start and end differ (a real Bogen), it checks whether the arc crosses XM in either direction: XA below XM with XE above, or XA above XM with XE below. If so it splits the arc at the apex. Each half has its X values reassigned from TeilBahn.XA, TeilBahn.XM and TeilBahn.XE, again unscaled. So scaling only the first set of assignments is not enough. The split halves would overwrite the scaled values with raw ones and the bug would come back on exactly the arcs that get split. Every place in this branch that reads a TeilBahn coordinate into fillList has to apply DAT.A.Masstab.

I could instead scale once at the end, or rework the split code to reuse fillList values instead of reading TeilBahn again. But the branch is written as a series of direct reads from TeilBahn, and changing its structure would make it harder to compare with the line handling. The smallest consistent fix is to multiply each of those reads by DAT.A.Masstab, the same way lines do, and to update the comment to match.

The Y values of the split halves come from fillList[j].YM plus or minus Radius. YM is already scaled by the first assignment, so the centre is right. Radius is computed somewhere between the start check and the split. It probably comes from the fillList coordinates, which would make it scaled now. If it comes from TeilBahn instead, the apex Y would be wrong by the scale factor. I still need to check that before relying on the fix. The copy into fillList[j + 2] happens after the X values are reassigned, so it picks up the scaled values.

On edge cases: the test for whether it is an arc at all (XA != XE or YA != YE) now compares scaled values. For a nonzero scale that gives the same answer. With a Masstab of zero every arc would collapse and be treated as a full circle, which is probably not a valid setting anyway. The crossing checks compare XA and XE against XM. For a positive scale they keep their order. A negative Masstab would flip them and swap which branch is taken, so I should find out whether negative values are allowed. Exact float equality between scaled values should behave like it did for unscaled ones, because both sides go through the same multiplication.

A test should build a contour of a line, then an arc, then a line, with a Masstab like 2 or 0.5. It should check that the arc's start and end match the scaled ends of the neighbouring lines and that the centre is scaled. It should also use an arc that crosses its centre in X, once for G02 and once for G03. There it should check that both halves meet at the scaled XM and that the apex Y is the scaled centre plus or minus the scaled radius. A case with Masstab of 1 should give the same output as before.